The save-confirmation helper in TemplateSaver is named ParameterHint. That name is misleading: the method builds the full save summary, meaning the document's pending changes plus its external-dependency status, not a hint about parameters. Its parameter names in TemplateSaver ("tab", "replacementInput") are also unclear. Rename them so the code reads accurately. Behaviour must not change.

In TemplateEditorForm, the save path asks the user to confirm with text from TemplateSaver.ParameterHint(document), with an overwrite warning added when the target file already exists. ParameterHint returns document.DescribeChanges() followed by a block that either says the XSLT is standalone or lists its external references. None of that concerns parameters, so the name hides what the dialog shows. SaveAsync has the same problem. It calls the document "tab", and it calls the bytes passed to XsltTransformer.TransformAsync "replacementInput", while the form passes a variable named documentXml.

I'll rename the method to DescribeSave and the parameters to document and documentXml, and update the one call site in the form's confirm step. Anything else that calls ParameterHint probably needs updating too, and I'll check for that. The output text, the validation order and the GİB-baseline guard all stay the same. A test only needs to confirm that the confirmation message content is unchanged and that the code compiles.